When I switch mountains in the level selector, the selection node marker lands on the mountain I just left, not the one I picked. It lags one step behind. It should mark the newly selected mountain right away, so the indicator matches what the player chose.

In ChangeMountainSelection, selectNode.anchoredPosition is set from selectionNodes[CurrentMountainIndex] before CurrentMountain is reassigned to the new mountain. CurrentMountainIndex probably derives from CurrentMountain, so at that moment it still points at the old mountain. The marker ends up on the previous selection every time. The fix is to move that assignment to just after CurrentMountain = mountain. The exit animation still runs on the old mountain before the switch, and the enter animation and the index lookup then run against the new one.

I considered setting the position inside the StartEnterAnimation callback. That would delay the marker until the animation finishes, which the user probably doesn't want, so doing it immediately after the reassignment fits better. I should confirm that CurrentMountainIndex really is computed from CurrentMountain. A test should select a different mountain and check that selectNode's anchored position equals the node for the new mountain's index right away, not the old one.